The static push and pop code in the VM translator builds the file-name prefix in a roundabout way that makes readers wonder whether part of the name is meant to be cut off. The symbol should read plainly as the file name, a dot, and the index, with the generated output unchanged.

In both the push and pop handling for the "static" segment, the label is built as "@" + filename.Substring(0, filename.Length) + "." + arg2. A substring that starts at 0 and runs the full length returns the whole string, so the call does nothing except hint that trimming was meant, such as dropping an extension. That hint misleads anyone reading the code. I'll use filename directly in both places. The emitted text stays identical, so the Foo.3 symbols described in the comment are unchanged. If trimming an extension was ever wanted, that belongs where filename is set, which I'd still need to check, and not here.

Nothing else depends on this expression. Separately, the driver stores the result of Console.ReadLine in a variable that is never used, so I'll call it without assigning it. A test should translate push and pop of static 3 and check that both produce the file name, a dot, and 3, exactly as before.